The character tests cover generating characters but do nothing for speech. A character's speech lifecycle is untested: starting to talk, revealing the text over updates, and closing the speech box. Add coverage so regressions in talking behaviour are caught.

The existing tests in PixelCharacterTests exercise CharacterGenerator, including the ArgumentException for a bad part name, but nothing drives a Character through SayThis, UpdateCharacter and StopTalkingAndCloseTextBox. I want one test that follows a whole conversation. It builds a Character with a fixed Random seed, calls SayThis with a SpringFont, an UP direction and a short message, then checks that IsSpeaking is true and that the paragraph is not yet complete straight away.

Text reveal depends on time, so rather than assume a reveal rate, I step UpdateCharacter in 0.1 increments until ParagraphIsComplete, with a cap of 100 steps so a broken reveal fails instead of hanging. After that I close the box and run a few more updates to let the closing run, then assert IsSpeaking is false and the textbox's VerticalScale is exactly 0. Ten steps is my guess at enough time to close, so the exact 0 may need a second look. The test reaches into personalTextBox.textbox.paragraph, so those members must stay reachable from the test project.